When the base URL is worked out, system parameter names are located by plain substring search. A name that appears inside a longer parameter name or a value (e.g. "id=" inside "userid=") gives a false match. Only real query parameters should count.

Right now both the base-URL index routine and GetBaseUrl loop over systemParams.Keys and call url.IndexOf(paramName + "="). That search has no boundary check, so "id=" matches inside "userid=" or inside a value. The earliest such index then decides where the base URL is cut, which truncates it in the wrong place. Only a hit after '?' or '&' is a real parameter. I'll put the search in one helper and use it from both places so they can't drift apart. The helper looks for "?name=" and "&name=", keeps whichever comes first, and returns the position just past the delimiter, or -1 if neither is found. Since the result points at the name itself, the existing i > 0 check and later slicing keep working unchanged.

Edge cases: a URL starting with "name=" and no '?' stays uncounted, as before. When both forms appear, the earlier one wins. A test should check that "a?userid=1&id=2" resolves "id" to the "&id=" position, and that "a?user=id=3" does not match "id".